Saving an outbound transfer document mishandles any text that contains an apostrophe. Before saving, the whole incoming XML has every apostrophe doubled. As a result, fields that are already passed as proper values, such as the detail sort number, end up stored with doubled apostrophes, so what is saved is not what the user typed. Remarks, customer numbers and similar fields should be stored exactly as entered. There is a second problem: once the document has been committed, a failure in the follow-up workflow step still makes the save report an error. The save should report success.

Right now the save method takes `TmpXmlDocument.InnerXml` and replaces every `'` with `''`. It reloads that into a new `XmlDocument` and then builds each header and detail statement by concatenating attribute values into the SQL text inside `N'...'` literals. That doubling only gives the right result where a value ends up inside a literal. The detail `sortno` is already bound through `@sortno`, so it receives the doubled text verbatim. The escaping and the storage rules disagree, and whichever path a field takes decides whether the user's text is stored intact.

The fix that matches the rest of the code is to stop rewriting the XML and bind every user-supplied string as a parameter. I drop the `Replace` and keep loading the XML as-is. The header parameters are `@ftno`, `@dodt`, `@custno`, `@doby`, `@remark`, `@createby` and `@lasteditby`, and I add them once to the transaction command. Every later statement on that command then reuses them: the insert/update/delete of `asgOutfth`, the `asyalert` deletes and inserts, and the `dook=1` update. The modify remark is `lasteditby` followed by `ERPConfig.GetString("modifyno")`, and I build it up front as one `@modifyremark` value. `qty` and `oprice` pass through `Convert.ToDouble` before concatenation, and the flow code comes from `alert.GetNextFlow`. Neither is raw user text, so I leave them as they are.

The detail rows share the command, so their names must not clash with the header's: the header already has `@remark`. I prefix the row fields with `@i` (`@iseqno`, `@ipartno`, `@isortno`, `@iremark`). I add them at the top of each loop pass and remove them by name at the end, so the next row can add them again. This replaces the per-case add/remove of `@sortno`. If a statement throws mid-row, the removal is skipped, but the transaction is abandoned anyway, so that is acceptable. The `IsNoByFlow` calls currently get a filter string with `Ftno` embedded. I change that to `ftno=@ftno`, which only works if `IsNoByFlow` runs its query on the command I pass in. I need to check that it does, and that it does not clear that command's parameters.

The date needs care. When `dodt` is empty, the code uses today's date to generate the number, but the row itself still gets the empty attribute. With a parameter, that empty string would reach the database as a value. I write the computed date back onto the element as `yyyy-MM-dd` before building `@dodt`, so the stored date is the same one used for numbering. The update and delete cases use `Top.GetAttribute("ftno")` while other statements use `Ftno`. Unless a number is being generated, these are probably the same value, so binding both to `@ftno` looks safe. I'll confirm that against the branch that sets `Ftno`.

After `SqlCommit`, `doflow.DoWithFlow()` can still throw, and the caller would then see an error for a document that is already saved. I wrap that call so a workflow failure does not change the `ok:` result. I add a comment there explaining why the exception is swallowed.

The same doubling-then-concatenating pattern appears in sibling save methods in this namespace, and they need the same treatment. One catch block there also rolls back without rethrowing, which hides failures. Tests should check five things:
- A remark, customer number or part number containing an apostrophe round-trips unchanged.
- A sort number with an apostrophe is not doubled.
- An empty `dodt` stores today's date.
- Several detail rows in one save do not trip over duplicate parameter names.
- A failing workflow step still returns `ok:` with the number.